The slide fade logic in the start screen uses the flags `used1` and `used2`, which say nothing about what they track. Other code in the plugin is being tidied of unclear names at the same time. These flags should get names that say which fade each one guards, and rendering must behave exactly as before.

While the start screen draws its slides, a closure, `getNextcolour`, picks each slide's alpha. It gives the fade-in alpha, at least `MIN_ALPHA`, to the first slide whose index matches `m_fadeIn`. It gives the fade-out alpha, `1 - m_alpha` and also at least `MIN_ALPHA`, to the first slide matching `m_fadeOut`. The rest of the code, not shown here, dims every other slide. Two captured booleans make sure each fade is handed out at most once per frame. As they stand, `used1` and `used2` only hint at that, and a reader has to work it out from the branch bodies. I will rename them `fadeInUsed` and `fadeOutUsed`. This is not a bigger change such as tracking a single assigned index. I want the naming fixed without risking the ordering behaviour.

The edge case to keep is `m_fadeIn == m_fadeOut`. The fade-in check runs first, so the first matching slide gets the fade-in alpha and a later slide with the same index could still get the fade-out alpha. Keeping the checks in their current order keeps that. The names are local to the lambda's enclosing scope, so nothing else needs to change. No test is really needed, though a rendering check that alphas stay the same would confirm it.